The face-verification server's failure exceptions (unreachable, non-success status, unreadable response) expose the request method, URI, status code and response body, but nothing lets a caller supply those values, and there is no descriptive message or underlying cause. Callers should be able to raise each exception with its full request and response context, so logs and handlers show what failed and why. Request bodies should also be sent with one agreed encoding.

Each of FortFaceUnreachableException, FortFaceHttpException and FortFaceDeserializationException has private backing fields behind read-only properties such as RequestMethod, RequestUri, ResponseStatusCode and ResponseBody. None of them has a constructor that fills those fields. So anything thrown today probably carries default values and the base Exception message, and the network or parsing error that caused it is lost.

I want one constructor per type that takes exactly the context that failure has. The unreachable case gets the method, the URI and the inner transport exception. The HTTP case gets the method, the URI, the status code and the body. It takes no inner exception, because the status code is itself the failure. The deserialization case gets all of those plus the inner parse exception. Each builds its message from the values it takes: all include the method and URI, the HTTP case adds the numeric status via (int) cast and the body, and the deserialization case adds the body. That keeps the properties read-only instead of making them settable for object initializers. The body goes into the message verbatim, so an empty body just ends the text after the colon, and a large one makes a long message. I am accepting that for now.

I also need a single UTF-8 encoding value for JSON request bodies, so the client and its tests agree on it. The face-verification client code probably still needs updating to throw these exceptions and to use that encoding. Tests should check that every property round-trips through its constructor, that inner exceptions are preserved, and that each message contains the values it is built from.